The business logic code refers to SLTMain enum members that no longer exist under those names. For hot-fact search settings and note types, the updated SLTMain library now uses names like srchHFShowMyHotFacts and TRANSCRIPT_NOTE. So the project fails to build. The references need to match the library again, and the hot-fact filtering and transcript-note handling must behave as before.

Right now this file compares caseInfo.SearchSettings().HotFacts against SearchHotFactsEnum.enumUserHotFacts and enumAllHotFacts. The first appends "hotfact eq" plus the user name to qParams.AnyText. The second appends "hotfact exists". The note-collection switch matches SLTMain.NoteTypeEnum.enumTranscriptNote. The interop enums have been renamed. Elsewhere in the project the same enum is switched on as HotFactNoFilter, srchHFShowMyHotFacts and srchHFShowSearchHotFacts, and the note type is TRANSCRIPT_NOTE. These old identifiers therefore no longer compile.

I map by meaning, not by position. The user-only branch maps to srchHFShowMyHotFacts. The "any hot fact exists" branch maps to srchHFShowSearchHotFacts, matching how the other query builder pairs it with a minimum-users search. I keep the query strings exactly as they are so search results don't shift. A test should check that each setting still yields the same AnyText suffix, and that the no-filter setting adds nothing. It should also check that transcript notes still resolve their document name from the transcript collection. Other files with old member names need the same renaming, and mismatched ordinals should be reviewed.